The CRM report's bill-type lookup gives wrong results whenever the form metadata has names in more than one language. The join to T_META_OBJECTTYPE_L matches on form ID only. Its language filter tests the bill-type name table's locale instead. So each journal row can come back once for every language the form name exists in, and the bill name can show in the wrong language. Each row should appear once, with the form name in the user's locale, so that totals and listings are correct.

Today the derived table CFBT joins T_BAS_BILLTYPE to T_BAS_BILLTYPE_L on bill type ID and AL.FLOCALEID={0}. It then joins T_META_OBJECTTYPE_L B on A.FBILLFORMID=B.FID with a second AND AL.FLOCALEID={0}. That second condition only repeats a filter already placed on AL, so B has no locale filter at all. Every localized row for the form in T_META_OBJECTTYPE_L matches. CFBT can therefore hold several rows per bill type, one per language, and the inner join on CF.FBillTypeID multiplies the journal rows. FBILLNAME can also come from any language.

The fix is to point that condition at B, so it reads B.FLOCALEID={0}. That is clearly what was intended, given that every other localized join in this statement filters its own _L alias by {0}. I am leaving the join type alone. The comment above notes that the inner join already drops journal rows whose bill type has no name in the user's locale. With the correct filter on B, a row whose form has no name in that locale will now drop out as well. That is a behaviour change worth knowing about. It would only matter if the metadata is missing the user's locale, which should be rare.

A test should use a bill type whose form has names in two locales and check that each journal row appears exactly once. It should also check that FBILLNAME matches the requested locale. Report totals should no longer double when a second language pack is installed.